When the database layer throws a DllNotFoundException whose message isn't the SQL Server CE version-mismatch text, startup silently retries with the same arguments and can loop forever. Such failures should be reported to the user, and the application should then exit cleanly.

Right now the catch for DllNotFoundException only acts when x.Message equals DataServiceApi.Instance.VersionMismatchErrorString. In that case it shows the incompatible SQL Server CE 3.5 message, clears isVerificationRequired and calls Environment.Exit(-1). Any other missing-DLL failure falls through with nothing done, and the existing comment admits the loop then retries with identical arguments. A missing native library won't appear between iterations, so that is probably an endless retry with no feedback to the user.

I'll keep the special text for the version mismatch and add an else branch. It shows x.Message followed by " The application will now exit." through Torritix_MessageBox with the same "Database Error" caption. It then clears isVerificationRequired and exits with -1, the same as the mismatch path. Reusing the exception message avoids guessing which DLL is missing. I'll update the comment to match. A test should check that a DllNotFoundException with an unrelated message produces that dialog and an exit rather than another loop pass.